The security center client has no single way to turn a configured server "directory" into a web address. Some configurations, possibly including ones an MDM profile enforces, give only a host or host:port and no scheme, while others give a full address. Callers need a full address for a given path on that server, defaulting to HTTPS when no scheme is given.

Today WorkspaceSecurityCenterClient has nothing that builds a URL from the directory setting. Any code that needs an address on the server probably assembles it itself, and a bare host with no scheme would then yield an unusable address. I'll add a public static helper that takes the directory and a path. It trims whitespace from the directory and prefixes "https://" unless the text already starts with "http://" or "https://" in any letter case. It keeps an explicit http scheme as given. If the path is null or empty it returns the base on its own. Otherwise it joins the two with exactly one slash by trimming trailing slashes off the base and leading slashes off the path. Making it static and free of client state lets callers use it before a client exists.

Tests should pin down these cases. A bare host gets https. A host:port keeps its port. Mixed-case "HTTP://" is left alone. Surrounding spaces are dropped. Slash duplication is collapsed on both sides. An empty path returns the base unchanged, including any trailing slash it had. A null directory would throw, so callers must still be checked to confirm they pass a value.